The card reader service names two of its internal members misleadingly. The method that opens the reader is called FrameParser, and the accessor for the device-state listener event is called SerialTransport. Callers cannot tell what these do. The names should describe opening the reader and the state-change channel, so the wiring code reads correctly.

In CardReaderService, FrameParser() does not parse frames. Its doc comment says it opens the reader: it marks it open with a fresh parser, then starts the device worker. SerialTransport() is not a transport either. It returns stateChangedEvent, a ListenerEvent<SerialDeviceState> that OnDeviceStateChanged raises. The names sit beside ConnectHandlers, CardChannel and ErrorChannel, so SerialTransport stands out as the odd one. I'm renaming them to OpenReader and StateChannel, which matches the existing Channel naming. Behaviour stays exactly the same.

Both members are internal. Inside the service, the rename touches the listener reset, the error-handler setup and OnDeviceStateChanged. In the consuming class it touches the AddListener and RemoveListener calls for HandleStateChanged and the call inside the try block that resets the reader and rethrows on failure. Other internal callers in the assembly, and any tests using the old names, probably need the same rename, so I still need to search for them. Existing tests of open and state-change behaviour should pass unchanged once they are renamed.